Fetching the server version breaks when the server answers successfully but sends no usable config: an empty body, a literal null, or a non-JSON page such as HTML. Today the version fetch either throws or dereferences a null config instead of reporting an error. Callers should receive a normal failure result, marked as an error, the same as for a failed request. The web requests should also be released once they finish.

Right now the GET coroutine in GetServerVersionNumber checks IsRequestError, and if the request succeeds it hands request.downloadHandler.text straight to JsonConvert.DeserializeObject<ServerConfig> and reads serverConfig.version. An empty body or the text "null" probably deserialises to null, which then throws a null reference. Something like "<html>" throws a JsonException inside the coroutine. In both cases versionCallback is never called, and the caller is left waiting. I catch JsonException around the deserialise call, treat the result as null, and invoke the callback with new ServerConfig { Error = true } whenever there is no config. Otherwise the existing behaviour stays, copying only version with Error = false. I catch JsonException and nothing broader because only malformed bodies need to count as missing. Other exceptions would point to real bugs.

Neither UnityWebRequest, the GET one or the PATCH one built by CreateUnityPatchWebRequest, is ever disposed, so their native buffers leak. A using declaration fixes both, because each request is only read inside its own coroutine. The test should point a local listener at the API URL and return 200 with the bodies "" and "<html>". After one frame, the callback must have fired with Error true. This sits next to the existing check that a failed request gives Error true and a null version.